The maze window only learns whether the end's reward can be claimed. It never shows which cell the player has reached, how many moves are left today, or the cool-down before the next move. Players can't tell where they stand or why a move asks for gold. The window should display these three values whenever the maze state arrives.

Today Maze_Init listens for on_HxMazeInfo, reads EventParam, and takes only isGetReward, as an int, when that field is present. The maze logic now sends Step, Actions and Cool together in that parameter. The view drops them, so the player sees nothing about their progress.

I'll give Maze_Init three public TextMesh fields that get wired up in the scene: one each for the step, the actions and the cool-down. When EventParam carries Step, I write all three into the texts. I check only for Step and not for each field, because the logic probably always sends the three together; a message without Step leaves the texts untouched. I concatenate each value with an empty string rather than unboxing it to int, so the display doesn't depend on the exact numeric type. It would also cope with Cool possibly arriving preformatted. The texts must be assigned in the prefab, or the update throws. A check should confirm that an info message updates all three texts and still sets isGetReward.